Converting a bitmap to a 32bpp ARGB copy currently alters the colour values of semi-transparent pixels, so the copy is not faithful to the source. Anything later in the plugin that compares or processes those pixels gets slightly wrong values. The conversion should produce an exact pixel-for-pixel copy in Format32bppArgb, including partially transparent pixels, and it should behave the same on Mono as on .NET.

Right now ConvertBitmap makes a new Format32bppArgb bitmap and draws the source into it through Graphics.DrawImage with CompositingMode set to SourceCopy. Even with SourceCopy, the drawing path can premultiply and un-premultiply alpha or otherwise round colour channels. That changes semi-transparent pixels, so the copy is not exact. The obvious alternative, Bitmap.Clone(rect, PixelFormat.Format32bppArgb), does not work either: on Mono it returns the bitmap in its original format, so callers would not get the format they rely on.

So I am skipping the renderer. I lock the source with ImageLockMode.ReadOnly, requesting Format32bppArgb, which makes GDI+ do the format conversion itself. I lock the result for writing in the same format, copy the bytes through a managed buffer with Marshal.Copy, then unlock both. Both locks cover the same rectangle and format, so I expect the strides to match and I size the buffer from the source stride times the height. I also want the doc comment to say why drawing is not used here.

A test should check that a bitmap with partially transparent pixels comes out of ConvertBitmap with identical ARGB values, and that a non-32bpp source still comes back in Format32bppArgb.